The Harmony setup in the InGameAchievements mod uses cryptic or misleading local variable names for its patch targets and postfix handlers. Examples are mPostfix, pPostfix, qwPostfix, mqPostfix, getPostfix, ulPostfix and gulPostfix, plus method locals like questStart and questStartEvt that don't match the method-name constants they come from. Anyone maintaining the patch registration has to cross-reference each variable to figure out what it hooks. The locals should be renamed so each one clearly says which target or postfix it holds. Behaviour must stay exactly the same.

The patching routine registers seven postfixes in order: PausePostfix, PauseStartPostfix, MainMenuPostfix, QuestsPostfix, QuestsStartPostfix, UnlocksPostfix and UnlocksStartPostfix. For each one it gets a MethodInfo with instance/public/non-public binding flags from a looked-up type, logs a MelonLogger.Error and returns early if the lookup fails, then wraps the static non-public postfix in a HarmonyMethod and calls HarmonyInstance.Patch. The logic is fine. The names are the problem. A reader can't tell from mPostfix or gulPostfix what the variable holds. Names like getPostfix, and questStart for the result of looking up QuestsMethodName rather than QuestsStartMethodName, actively mislead.

I'm tying each local's name to the postfix or method-name constant it belongs to. The postfix locals become pausePostfix, pauseStartPostfix, mainMenuPostfix, questsPostfix, questsStartPostfix, unlocksPostfix and unlocksStartPostfix, each matching the nameof() target in its own initializer. The quest and unlock method locals become questsMethod, questsStartMethod, unlocksMethod and unlocksStartMethod, matching QuestsMethodName, QuestsStartMethodName, UnlocksMethodName and UnlocksStartMethodName. The pattern is regular enough that a mismatched pair would stand out.

One option is to fold the repeated lookup, null check, wrap and patch sequence into a helper, which the duplication clearly invites. I'm not doing that here. A helper would change control flow around the early returns and the exact error text, and I want this to be a pure rename that is easy to review. Harmony attributes are another option, but the targets are resolved by name at runtime through FindType, so the manual pattern stays.

A few locals keep their names on purpose. `method`, `startMethod`, `quickType`, `quickWindowStart`, `questType` and `unlockType` are adequate or outside this rename's scope. quickWindowStart still doesn't say "main menu", but I'm leaving it. Every error string still interpolates the constants, and some the type's FullName, not the renamed locals, so log output is unchanged. The early-return order is unchanged as well. If the quests type is missing, the unlock patches still never get applied, exactly as before.

Nothing outside this method should change, because all of these are locals. I should still grep the file to make sure none of the new names shadow a field or an existing local in the same scope. A field named something like pausePostfix would compile fine under the local but could confuse readers. Each reference has to move with its declaration, including the null checks and the Patch calls, or the build will break.

No new behaviour needs testing. The check that matters is that the mod builds and, on load, still patches all seven targets without logging any "Type not found" or "Method not found" errors. If there's a smoke test that opens the pause menu, main menu, quests and unlocks screens and confirms the achievement UI hooks fire, it should pass unchanged.